Several methods in EnemyManager (and BossAI alongside it) initialize locals with forms like `new int()`, `new bool()` and `new float()`. These compile to the default values, but they read as odd allocations and make the intent unclear. We want plain, idiomatic literal initializers with identical behaviour, so the spawn and boss-decision code is easier to read and maintain.

In AddNormalSP, RemoveNormalSP, CTFStartSpawn and CTFEndSpawn, the loop counter `i` is set with `new int()`, and in AddNormalSP `dup` is set with `new bool()`. For value types these yield 0 and false; nothing is allocated on the heap. The code works, but it looks like a heap allocation and hides the obvious intent. Replacing them with `0` and `false` gives exactly the same values. The counters are reassigned in the `for` header anyway. An alternative is to declare `i` inside the `for` itself. I'm not doing that here: `i` may be read after the loop in some of these methods, which I still need to check, and I want this to be a pure spelling change. BossAI's `calculate*` methods use the same pattern with `new float()`. Those become `0`, which converts implicitly to float, so it stays together with this cleanup.

No logic changes, so no new test is needed beyond a compile check. If any tests cover spawn-point add, remove and CTF spawning, they should behave the same. Behaviour should be identical in every edge case, including empty lists and arrays.